The coordinate and feature enumerations in the shared library now use one consistent naming scheme. This module still refers to the older names, so it no longer builds. Other modules are being moved over at the same time.

The module also has two semantic problems. Geographic source points are packaged as untyped features in metres, even though they hold degrees. The source and ETRS89 coordinate reference systems for the batch step are created with a feature type meant for state.

After the fix, the module should compile against the renamed enumerations. Geographic points should travel as geographic features in degrees. The reference systems should be labelled as what they are. Downstream transformations depend on these tags.

Right now the module sets up `SrcField` with `CoordinateType.Geographic`. That member is gone from the renamed enumeration. The sibling modules are moving to the short lowercase members such as `geo`, `utm`, `rd` and `xyz`, so I use `CoordinateType.geo` here too. Nothing about the coordinator's configuration changes. The hemisphere and accuracy calls stay as they are.

The feature-building method is the more interesting part. Both branches, the template one and the one that runs after `IsValidPoint`, call the parameterless `PcxFeature()` constructor. They pass `vdObject.SourceGeoPoint` with `metricUnit.meter`. That is wrong on its face: the point is a latitude/longitude pair. The other modules build geographic points as `new PcxFeature(PcxFeature.SpecialType.geo)` with `metricUnit.deg`. I follow the same pattern in both branches so the special type and unit agree with the data.

I could leave the parameterless constructor and only fix the unit. That would leave the feature without a special type, and anything downstream that branches on it would still see the default. Matching the other modules is clearer.

In the batch path, `p1Current` and `p1etrs` are built with `FeatureType.gpState` and `SpecialType.currentState`, then passed to `CreateCoordinateReferenceSystem("longlat", ...)`. These are reference system definitions, not state. I switch them to `FeatureType.crs` with `SpecialType.na`. The `targetUnit` flag uses `metricUnit.meter`, which becomes `metricUnit.m` under the new names.

One consequence needs care. `XElement` serialises the enum through its name, so the batch XML will now contain "m" instead of "meter". Whatever reads `targetUnit` back probably parses it as the enum or compares strings. That reader still needs a look so it accepts the new text.

The same applies to `targetType`, which stays `default(PcxFeature.SpecialType)`. Its value depends on member order in the renamed enumeration, so I should confirm it is still the intended one. I also want to check that `CreateStep` and `SetBatchInput` don't branch on the old `gpState` type for their input features.

Tests should pin down several things. A feature built from a valid `SourceGeoPoint`, in both the template and the non-template branch, should carry the geographic special type and degree units. The two reference system features should report the crs feature type. The batch flags XML should contain the expected `targetUnit` text and a `targetType` value that the batch runner accepts. An invalid geo point in the non-template branch should still return null.